The formatter code is full of clumsy, noisy idioms. Empty strings are built through a StringBuilder, and substring lengths are written as "(x) - (0)". It reads poorly and hides intent. The wanted result is plain, idiomatic C# with exactly the same behaviour, so the code is easier to maintain.

In CJFmtNumber, DEC_NO_DECPART is initialised by building an empty StringBuilder and calling ToString on it. The decimal-part helper trims with lDecPart.Substring(0, (lDecPartIdx) - (0)). Both are awkward spellings of simple things. The field is just "" and the length is just lDecPartIdx. I'll write them that way. The guard lDecPartIdx > 0 && lDecPartIdx != lDecPart.Length stays as it is, so the result doesn't change.

The same patterns appear elsewhere in the package, and I'm fixing them together. That covers NUM_EMPTY_STR, the "- (0)" substring lengths in the month-name and trim helpers, NULL_INT built via Convert, NULL_CHAR built via Convert, and the redundant (char) cast on NULL_CHAR. I'll also rename l_cfc to lCtrlNum and make FTM_X3DATE_DEF_ORDER refer to FTM_X3DATE_YMD instead of a bare 2. I'm keeping the fields static readonly and not making them const, so the declarations stay the same apart from the initialisers. Existing formatting tests should pass unchanged. It is worth pinning down decimal-part trimming at index 0, at the full length, and in between.